The view models still depend on ReactiveUI.Fody to turn `[Reactive]` auto-properties into change-notifying properties. That relies on post-build IL weaving, which is fragile, hard to debug, and a hurdle for moving to newer toolchains. We want the innings view model and its siblings to raise property-change notifications without weaving, while keeping the same public properties and binding behaviour.

Right now GameInningsViewModel<T> marks AreAllTopInningsSelected and AreAllBottomInningsSelected with the Fody `[Reactive]` attribute on ordinary auto-properties, and weaving adds the RaiseAndSetIfChanged plumbing after compile. The replacement I'm using is ReactiveUI.SourceGenerators. Its `[Reactive]` attribute works on partial properties, so the class has to become `partial` and each property `public partial`. The generator then emits the backing field and the notifying accessors at compile time. I could write the RaiseAndSetIfChanged boilerplate by hand, as other properties in these files already do. That adds noise for no gain, so I'm keeping the attribute form, swapping the using and adding `partial` to the class and properties.

This can't be done in one file at a time. The project probably should stop referencing Fody once no view model uses it. So InningViewModel, ConnectionHealthViewModel, GridViewModelBase, MultiplePlayersSharedFilterControlViewModel and the other view models all need the same partial conversion. Generic and abstract classes need to be checked to confirm the generator handles them. Non-public setters like `private set` and initializers such as `= default!` need to survive too. Tests should pin down that setting each of these properties still raises PropertyChanged, and that it does not raise it when the value is unchanged.